The test helper that posts the import page sends the import button field ahead of the uploaded file in the multipart body. A real browser would probably send the file first. The test post should follow that order so the import path is exercised as it is in real use.

Today the helper builds the multipart form by looping over the hidden and visible fields. The btnExcelImport entry sits inside that loop, guarded by a check so it is only sent when a file is given. The FileUploader part is appended afterwards. So whenever a file is uploaded, the button part comes before the file part. My guess is that the page handles its postback more reliably when the parts arrive in document order, with the file first and the submitting button last. That is probably why an upload driven through the test would not match a browser-driven one.

I'm taking the button out of the loop. That leaves the loop unconditional over the state and input fields. When file is non-null I add the file part and then an empty btnExcelImport part. Without a file, nothing else changes: the button is still omitted and the other fields are sent as before. The file case keeps the same set of parts and only their order changes. A test should check that an upload through this helper reaches the import handler and that a postback without a file does not trigger the import.